When sending a friend application from a friend's farm fails on the network side, the screen still acts as if it succeeded: the status flips to applied and the button switches to withdraw. A failed request should leave the application state and button unchanged, so users can try again.

IE_FriendSendApplicationAPI builds a PN_NetFriendAPI, calls Send with friendBaseData.id, and waits on PN_Network.IE_ConnectNetwork. Afterwards it only looks at whether netFriendSendData came back. If it did, it copies player_friend onto PN_NetFriendOutput.selectedFriend. Either way the coroutine goes on, and per its doc comment it sets the status to 1 and switches the button to withdraw. So a failed connection looks the same as a success that returned no data, and the UI claims an application is pending when none was sent.

The fix is to check PN_Network.isSuccess right after the connect coroutine and stop the coroutine early when it is false. Checking for null netFriendSendData is not enough, because a successful call may also return no data and that case must still update the state. The error display is probably handled inside the network layer, which still needs a look. I also update the doc comment to say that a successful call is required. A test should check that on failure the status, the button and player_friend all stay unchanged.